Calling Init on a tablet button whose device has no ITargetInteractive component throws a null reference. Such devices should not break initialization. They should be treated as active and set up normally, so they work from the tablet like interactive devices do.

Right now Init stores uiTopUIs. When device is non-null, it fetches ITargetInteractive into _target and immediately reads _target.active. A device that simply doesn't implement that interface leaves _target null, so the check throws before any setup happens. The doc comment even admits this. The device-without-interface case is legitimate, so I'll treat a missing target as active. I'll widen the condition to _target == null || _target.active and update the summary to match. I'm not skipping setup for such devices, because that would leave their uiTopUIs field unset.

Inside the branch, device.GetComponent<DeviceBase>() is still dereferenced via GetType(). A device lacking DeviceBase would still throw there, which probably deserves a look. Any later use of _target in this class should also be checked for null handling. A test should pin down that Init on a device without ITargetInteractive no longer throws and still hands over uiTopUIs. It should also confirm that an inactive target still skips the branch.